In the renderer tests, each test that needs a live renderer builds it the same way. It creates a 240 by 48 control, adds it to a form, shows the form and wraps the control in an AdOverlayRenderer. This setup is copied between the Play helper and at least one other test. The setup should live in one place, so that tests stay short and a change to the host setup is made once.

Right now Play and the test that sets the caption "短" each repeat five lines inside their `using (Form form = new Form())` block: a new Control, a Size of 240 by 48, adding it to form.Controls, form.Show(), and new AdOverlayRenderer(host). The only real difference between them is what they do afterwards. Play sets currentState to Start and pumps until it changes. The other test sets Loading and pumps until displayImage is non-null. I'll pull the shared part into a small static helper that takes the form and returns the renderer. The form stays owned by the caller's using block, so disposal still happens where it does now. The helper does not create and own the form itself, because then the form's lifetime would be hidden from the test.

The host Control is added to the form's Controls, so it should still get disposed along with the form. The "240 by 48" note moves from Play's summary comment to the new helper's comment. Behaviour must not change: the same size, the same show-before-construct order, and the same assertions. The existing tests passing unchanged is the check. Other tests in the file may build hosts the same way and are worth a look.